Muting and unmuting do not behave as users expect. If a scene asks for background music while sound is off, the music never starts after sound is turned back on. It should then start looping at the volume that was requested. The sound toggle is also inconsistent. Pressing "sound off" should make no click, and pressing "sound on" should give the usual button click as feedback.

In SetMute, unmuting only calls bgm.UnPause() and then clears bgm.mute. PlayBGM, when muted, assigns the new clip but skips the loop, volume and Play() calls, since those sit inside the isMute == false branch. So a clip set while muted was never playing. UnPause has nothing to resume, the clip stays silent, and it would have had the wrong loop and volume anyway. I'll set loop and volume whenever the clip changes, whether muted or not. After UnPause, if the source still isn't playing, I'll call Play(). This keeps the existing pause/resume path for music that was already running and only falls back to a fresh start. I haven't confirmed that nothing stops bgm on purpose and expects unmute to leave it silent; that is worth checking. The case where no clip was ever assigned also needs a look.

The button-sound ordering is probably fixed elsewhere, so that the Button unmutes before its SoundButton plays. The tests should pin down four things. Clicking SoundOffButton produces no sound. Clicking SoundOnButton logs exactly the button SFX, which makes the sound total 3 after the Web and Copyright clicks. An unknown SFX name adds nothing. Music requested while muted plays on unmute, looping, at 0.5 volume.